Command handlers and other services that live in the server's container cannot get the battle statistics manager: it is bound only inside the battle's child container. Server-side code that records battle statistics needs to resolve it from the server context, the same way it already gets the battle pathfinding caches.

The server battle installer already exports several battle-scoped services to the server container with `FromMethod(_ => battle.Resolve<...>())`. Examples are `BattlePathfinderMapCache`, `BattlePointsInPath` and `BattlePointsWithinReach`, and then `BattleLookupsInstaller.Export` runs. `IBattleStatisticsManager` is missing from that export list. So anything the server container builds, such as command executors, fails to resolve it, because the parent cannot see into the child container. I add one more lazy export line next to the others, along with the `SongsOfConquest.Common.Statistics` using.

Binding the manager directly in the server container would give a second instance that is cut off from the battle's own. That is why I forward to the battle's binding instead. The method is lazy, so nothing resolves until it is requested. I still need to check that the battle container actually binds `IBattleStatisticsManager`. A test should resolve it from the server context and assert it is the same instance the battle container holds.